The generated wrappers for value-type getters in the shop and marketplace bindings no longer build. BuyListingResult's CurrencyCost and Item getters, like similar getters on other structs, pass the native exception slot to il2cpp_runtime_invoke in a way that no longer matches that call's signature. These getters need to compile again against the current interop runtime, with the same behaviour as before: unboxed invocation, native exceptions rethrown, and nullable results wrapped as now.

In BuyListingResult, get_CurrencyCost and get_Item each set up a local exception pointer initialised to default. Each calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct with null arguments and hands over the exception slot by ref. Then each passes that slot to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer in an Il2CppSystem.Nullable. The exception parameter of il2cpp_runtime_invoke is probably declared as out in the interop runtime these bindings build against now. C# will not accept a ref argument for an out parameter, so both call sites fail to compile.

The fix is to pass the slot with out instead of ref. I'm keeping the explicit default initialisation. It does no harm with out, and it keeps these two getters matching the sibling files. Changing the runtime declaration back, or adding a ref overload, would move the mismatch somewhere else instead of fixing it. Nothing else in the getters changes: the method info pointers, the unbox of the receiver, the null argument array, the exception check and the Nullable construction all stay as they are. Because out guarantees the callee writes the slot, what RaiseExceptionIfNecessary reads is still the native result.

The same mismatch appears in BuyListingResponse.get_Result, ClaimFreeXpResponse.get_Season, FurnitureUseEventV2, and the feed and other shop wrappers, so they all get the same edit. Any remaining ref call sites in other bindings still need a look. A test should confirm that the assembly compiles, that a populated listing result returns a Nullable with a value, and that an empty one returns no value. A native exception thrown inside the getter should still reach the managed caller.